Network definitions and IP checks fail on common inputs. A definition line holding only an address, with no prefix length, throws instead of meaning a single host. A line with repeated spaces or tabs between address and prefix also breaks. Addresses that arrive as IPv4-mapped IPv6 (for example from dual-stack sockets) do not match their IPv4 network, and a plain IPv6 address should never count as inside an IPv4 network.

The constructor splits the line on '/', space and tab and reads `ipMask[1]` unconditionally. A bare address gives a one-element array, so the prefix lookup throws. Consecutive separators leave empty entries, so `int.Parse` fails. I will split with `RemoveEmptyEntries` and treat a missing prefix as 32. Then the mask loop runs zero times and `Mask` stays 0, a network of one. A trailing "/" with nothing after it also falls into that case now, which seems reasonable.

`IPToUint` parses the string and copies the address bytes into a four-byte array. For a mapped address like ::ffff:a.b.c.d, `GetAddressBytes` returns 16 bytes, and the copy probably picks up the wrong ones. Converting with `MapToIPv4` when `IsIPv4MappedToIPv6` is set fixes this where it starts, so both the constructor and `ContainsIP` benefit.

A genuine IPv6 address still cannot become a sensible uint. Rather than make `IPToUint` throw, which the constructor also relies on, I will have the string overload of `ContainsIP` parse first. It returns false for any non-InterNetwork address that is not mapped. That needs `System.Net.Sockets` for `AddressFamily`.

Tests should pin down that:
- a bare-address definition contains only that address;
- tabs or doubled spaces before the prefix parse correctly;
- a mapped form matches its IPv4 network;
- an ordinary IPv6 address returns false.